The test suite cannot check how the site behaves on a server whose time zone or culture differs from the machine running the tests. Dates and numbers a page shows or reads depend on both, so bugs that only appear on such servers slip through. Tests should be able to run the site as if it were on a server in a chosen tz-database time zone, and later return it to the machine's own zone. They should also be able to call a page's methods under a chosen culture.

Today the host has no way to change the zone, so TimeZoneInfo.Local is always the machine's. A PageSession calls page members on their own thread through SiteHost.OnOwnThread, with only HttpContext.Current set, so the culture is whatever that thread gets by default. On the runtime we use, the local zone is probably read from the TZ environment variable and then cached. So I set TZ to the wanted name, clear the TimeZoneInfo cache, and read TimeZoneInfo.Local once so it caches that zone. Then I put TZ back to the value captured at start-up, so the variable does not leak into anything else that reads it. A null name means the machine's own zone, and the captured value may itself be null when TZ was never set. The older TimeZone.CurrentTimeZone keeps its own cache in a private static field, currentTimeZone, which I clear by reflection. That field name is runtime-specific, and GetField would return null on another runtime, so it needs a look if we ever change runtimes.

The zone is process-wide, so the tests that change it must not run alongside others. I'll add an xunit collection that disables parallelization, plus a static Browser.UseTimeZone that forwards to the host. Those tests should reset with null when done. Culture is simpler. PageSession keeps an optional CultureInfo and applies it to the worker thread before invoking, so only direct page calls are affected, not requests. Tests should pin that a date a page formats or parses follows the chosen zone, that null brings the machine's zone back, and that the chosen culture changes the formatting of a direct call.